When the requested framing spacing has no close-enough match, the rating lookups are meant to fall back to the next greater spacing. Today they return whichever larger key the dictionary happens to list first, which may not be the nearest one above. That can return the wrong rating. Both lookups, including the decking-material one, should use the smallest spacing above the request.

Both lookup methods walk `ratings.Keys` once. Inside that loop each key is first checked for being close to `framingSpacing`, and otherwise returned as soon as it is larger than the request. Because dictionary key order is not guaranteed to be sorted, the first larger key seen can be far above the request. A close match that comes later in the order is also skipped in favour of an earlier larger key. So the result depends on insertion order.

I'll keep the close-match check alone in the first loop. After it, a second pass tracks the minimum key strictly greater than `framingSpacing` in a nullable float, and returns that rating, run through `MatchOnMaterial` in the decking overload. Sorting the keys would also work, but a single linear min-scan avoids an allocation. If no key matches, the method still falls through to the existing default (-3 in the second method). Tests should load keys out of order and check that the smallest larger one wins, that a close match beats an earlier larger key, and that the default still comes back when no key is greater or nothing is loaded.